When renaming an item in place in the field manager list view, a failed check (duplicate name, forbidden characters, a name that is too long, or an empty name) shows a message and reopens the editor so the user can try again. But shortcut keys end up switched back on while that reopened editor is active, so key presses meant for the text box can trigger list-level shortcuts instead. Shortcuts should stay off for as long as an editor is open and come back only once editing really ends, whether by a successful rename or by escaping.

FM_ListView_AfterLabelEdit validates the trimmed label through several nested branches. Each failure branch brings the window forward, shows a PRMessageBox and then calls BeginEdit on the same item to reopen the editor. At the very end of the handler, regardless of which path ran, it calls ISCManager.EnableShortCutKey. The comment next to the duplicate-name branch says BeforeLabelEdit switches shortcut keys off again when the editor reopens. If that happens during the BeginEdit call, which is probably the case, the unconditional enable that follows undoes it, and the user is left typing in a reopened editor with shortcuts live.

I want the enable to run only when the handler does not hand control back to an editor. The simplest way to do that without restructuring the nesting is a local flag, editReopened, set just before each BeginEdit call, and a guard around the final EnableShortCutKey. I considered returning right after each BeginEdit instead, but there are four separate reopen sites at different depths, and an early return would scatter the exit logic and make it easy to miss the enable on a future success path. Moving EnableShortCutKey into every success and cancel branch has the same problem in reverse. A single flag checked at one exit point keeps the "every path ends here" shape the doc comment describes, and I'll update that comment to say shortcuts are re-enabled on every path that does not reopen the editor.

Edge cases: a null label from pressing Escape never reaches a BeginEdit, so shortcuts still come back on. An e.Item below zero skips the whole block and also re-enables, as before. The empty-name branch reopens the editor whether or not it shows the field-name-null message, so the flag must be set outside that inner condition, next to the BeginEdit itself. The other reopen sites need the same treatment, and nothing else in the handler needs to change.

A test should show that after each kind of failed rename, with the editor reopened, shortcuts stay disabled. It should also check that a successful rename, an escaped edit and a retry that eventually succeeds all leave shortcuts enabled exactly once editing finishes.